All over the codebase, callers of main.getObject wrap the result in redundant casts to GameObject, sometimes as "as GameObject" and sometimes as "(GameObject)". Other calls use the result directly. The extra casts clutter already dense GetComponent chains and make the code inconsistent. Lookups should read the same everywhere, with unchanged behaviour.

In ChatController, the "toRemove" lookups in two places and the "diaryObject" lookup in the email-reply branch are cast with "as GameObject". Other lines in the same file call main.getObject(...) directly and use .transform or .GetComponent on the result, for example the "chatSelectors" and "emailReplyBlock" lookups. So getObject probably already returns GameObject. That would make the casts pure noise, and dropping them should not change the compiled behaviour.

I am only removing the GameObject casts on getObject. The component casts such as (diaryController) and (BoxCollider) stay, because GetComponent(typeof(...)) returns Component. One thing to keep in mind is that "as" on a null result also gave null, so a missing object still ends in a null reference either way. The same cleanup is needed in EndController, BrowserController, the diary tab and selector scripts, redimText and shopChooseAddress. A build is the real check. Existing play of chat removal and diary hiding should behave exactly as before.